The SHGetFileInfo and DestroyIcon interop declarations, along with the SHFILEINFO struct, are duplicated. They live privately in the FS helper in NORSANEX.Helpers, and a class in CydaTra.DataModel carries its own copy. Duplicate P/Invoke signatures can drift apart and have to be maintained twice. There should be one shared definition that both places use.

Right now the FS helper declares SHFILEINFO, SHGetFileInfo and DestroyIcon as private. The class in CydaTra.DataModel can't reach them, so it redeclares all three. Its copy has the same struct layout, with the 260- and 80-character ByValTStr fields and the same DllImport attributes. The two copies match today, but nothing keeps them matched. I considered moving the declarations into a new shared NativeMethods class. That would spread the change further than needed. Since the helper already has correct declarations, it's simpler to widen just these three members from private to internal and let the data-model class import them with a `using static NORSANEX.Helpers.FS` directive. SHGetImageList and ImageList_GetIcon stay private because nothing outside needs them.

Internal only works if both namespaces compile into the same assembly. That is probably the case, but it needs checking. I'll keep the SHGFI_ICON and SHGFI_LARGEICON constants local to the data-model class. I also need to confirm that no name in that class collides with other members that the static import brings in. A test should check that fetching an icon for a known file path still returns a valid handle and that the handle is released through DestroyIcon.